Many small accessors in this class (CalcIntZ, GetMagnify, GetColorScaleHigh/Low, GetNTicksX/Y/Z, GetViewAngleX/Z) declare a local result variable, assign to it and then return it. The ceremony adds noise and makes trivial getters look more involved than they are. Tidy these methods so each returns its value directly, keeping behaviour identical, to match the same cleanup being applied across related chart classes.

Right now each of these methods follows a pattern of declaring a local named result, sometimes on a separate line from its assignment, then returning it. CalcIntZ computes FCalibZk * zvalue + FCalibZd into result; the getters just copy a field or an array element such as FNTicks[0] or FViewAngle[2]. None of them does anything between the assignment and the return, so the local is pure boilerplate. Returning the expression directly gives the same value and the same type, because the declared local type already matched each field or expression, so no implicit conversion is dropped or introduced.

I'm keeping these as methods rather than turning them into properties or expression-bodied members. Callers elsewhere probably use the Get... names, and changing the shape would spread the edit beyond a cosmetic cleanup. The same simplification is going into the sibling chart class, so the style stays consistent. Edge cases are minimal: array indexing still throws the same way if an array were unexpectedly short, and floating-point evaluation order in CalcIntZ is unchanged. Existing tests, if any, should keep passing untouched. A quick check that each getter returns its backing field and that CalcIntZ maps a known z through the calibration coefficients is enough to pin the behaviour down.